After "Reconnect" with the current camera still attached, the app reports it is connected again but is not really working. Open camera settings and camera info windows are not rebuilt for the reopened camera, live view stops updating, and the camera's shoot button produces no capture. Reconnect should fully reopen the same camera so these all work again.

The reconnect handler calls DisposeCamera and then ReconnectToOldCamera(true), which prefers LastCamera when several cameras are present. The status line still ends up reading "Connected to Simulated Pro cam2", so the old test passes. But DisposeCamera probably leaves the camera field pointing at the released object. SetCamera likely treats that as "already set to this camera" and skips reopening it. The result is a stale, disposed camera: no fresh frames, no capture on shoot, and dependent forms not recreated. The fix is to clear camera to null right after DisposeCamera, with a comment saying why, so that SetCamera opens the camera again. I prefer this over changing DisposeCamera itself, because its other callers still need a look before I alter what it does. I also prefer it over loosening the equality check in SetCamera.

The test should pin down the visible effects, not only the status text. I open mnuCameraSettings and mnuCameraInfo before reconnecting. Afterwards, cameraSettingsForm must be a new, non-null instance, and cameraInfoForm must exist. The liveViewSurface image must change from the frame captured just after reconnect. A simulated "shoot cam2" must add a file to the capture folder, allowing for the folder not existing yet.